The shared localization and misc utilities are now referenced under the ITV namespace. The extension library still imports and calls them as DRAREREX, so it no longer matches the rest of the solution and probably won't build. It needs to reference the ITV namespace like the other projects.

Right now this extension library imports the DRAREREX namespace. Its one-time init block, guarded by _inited, calls DRAREREX.LocalizationForm.UILocalizer.Get().LocalizeResource(typeof(Properties.Resources)) before DebugForm.Utility.EnableDumpCollector(). The rest of the solution refers to the same UILocalizer under ITV. The PropWrapper loaders, the run entry points and the lenelog helpers that pull in LocalizationForm and Misc all do this. I think it's a namespace rename of the shared assembly, so the DRAREREX references here are stale.

The fix is just to switch the using directive and the fully qualified call to ITV. The localization call stays inside the guard, still before the dump collector is enabled, so init order doesn't change. I'll leave the call fully qualified rather than leaning on the using, to match the other callers. I still need to search the rest of the project for leftover DRAREREX references. A build that succeeds, plus a check that Properties.Resources strings still come back localized at startup, should cover it.